When an argument value is too large for its target numeric type, parsing crashes with a raw overflow error instead of reporting a usage error the way malformed values do. Overflowing values should produce the same translated parse-error message, on both .NET and Mono.

The argument-parsing code invokes a parse method by reflection and catches TargetInvocationException. Right now it turns the failure into an ArgumentException built from the "ARG_PARSEERROR" translation only when the inner exception is a FormatException. Anything else is rethrown. The comment says overflow is meant to propagate. So a value like an out-of-range integer escapes as a TargetInvocationException wrapping an OverflowException rather than a usage error naming the offending parameter. From a user's point of view, an out-of-range number is a bad argument just like malformed text, so I want both handled the same way.

I extend the inner-exception check to cover OverflowException and update the comment. Mono probably raises the overflow straight out of Invoke without wrapping it, so catching only TargetInvocationException would still miss it there. I add a separate OverflowException catch that produces the same ArgumentException with pi.Name. Other inner exceptions still propagate. Tests should check that an oversized numeric value yields an ArgumentException whose parameter name is the property, on both runtimes, and that malformed values still behave as before.